The solution no longer builds cleanly: several call sites pass named arguments whose names do not match the parameters of the methods they call. This affects calls to GetAzureADSyncedObject, the ExchangeRecipientInfo constructor, AdmObjectBinder.BindToObject, SimpleCriteriaItem.CreateEmpty, SeizeSyncRoot and GetTempApplicationDataDirectory. The callers should compile against the current signatures and keep their behaviour exactly as it is. Errors should still be suppressed when looking up synced objects, recipient info should still have no target, and the directory-type criterion should still mean "not empty". Until this is fixed the connectors and extending-object sync cannot be built.

In this connector file, five calls use argument labels that probably no longer match the parameter names of their targets. GetExchangeOnlineRecipientId's callback calls Connector.GetAzureADSyncedObject with suppressError: true, and so does the lookup of "adm-AzureId" after the stamping properties are cleared. Three places build an ExchangeRecipientInfo with target: null: the on-premise recipient info, the Exchange Online fallback, and the info that later gets SyncSourceOptions. If a parameter has been renamed, the label becomes a compile error even though the value is still right.

For these calls I am dropping the label and passing the value by position. I am not renaming the label, because the values are simple literals that already sit in the right slot, so the label adds nothing. Without it, these calls no longer depend on what the parameter is called. This only works if the positions are right, so I still need to check two things. The third parameter of GetAzureADSyncedObject must be the bool that suppresses errors, and context must stay fourth. The fourth parameter of the ExchangeRecipientInfo constructor must be the target. A bare null can also make overload resolution ambiguous if another four-argument constructor takes a reference type in that slot, so the constructor overloads need a look. The other files follow the same rule. BindToObject calls switch to the requiredAttributes: label, where the label helps readability. SeizeSyncRoot(false) and GetTempApplicationDataDirectory(true) become positional. CreateEmpty is the one case where the meaning has to be restated rather than just relabelled: inverseOperator: true becomes isEmpty: false, and both must mean "attribute is not empty".

The main check is that the solution compiles. Beyond that, a test should confirm that nothing changed in behaviour. A missing synced object should still return null from the "adm-AzureId" lookup instead of throwing. Recipient infos built here should still have a null target. The on-premise directory-type search should still match objects that have a non-empty adm-DirectoryType.